The IntelliSense completion code mixes named completion types with raw numeric literals: 1, 8, 896, 3072, 2097150 and 281474976710655 are used as type values and bit masks in the lookup, member-gathering and rule-search paths. A reader cannot tell what each number means without working out its bits, and a change to the type layout could silently leave one of them stale. These literals should be expressed through the existing completion-type vocabulary, with no change in behaviour, so the filtering logic reads for itself and stays in step with the type definitions.

Right now the name resolution and completion paths pass bare longs wherever a type or mask is needed. The parameter lookup calls Find with 8L. The member search starts its valid or available type at 1L. GetSearchCollection defaults its rule to 281474976710655L, which is every bit up to bit 47, meaning "no restriction". The walk over fullName hands SearchCompletion 2097150L, and GetMembers iterates with the same mask. The owner checks test against 3072L for procedures and functions and 896L for tables, views and similar. Elsewhere the same code already uses CompletionType.Any and CompletionType.Column, so the file is half named and half numeric, and the comment even has to explain that "(8)" means parameter info.

Nothing here is functionally broken. The issue is that the meaning lives only in comments and in the reader's head. 896 is bits 7 to 9, 3072 is bits 10 and 11, and 2097150 is bits 1 to 20. If the set of table-like or routine-like types ever changes, each literal has to be found and recomputed by hand, and a miss would quietly drop or add completion items without any compile error.

I want every literal replaced by a named member on CompletionType: Root, Parameter, All, Completion, ParameterOwners and TableMembers. I need to check that CompletionType exposes these names with exactly the current values and add any that are missing there. The values must not shift, because the rule table, the objectsSet keys and the Iterator bounds all depend on the same bit positions. I considered turning CompletionType into a [Flags] enum, but the signatures, the Rules lookup and objectsSet indexing all take long, so that would spread well beyond this cleanup. Named long constants keep every call site and comparison unchanged.

While touching GetSearchCollection, I am also removing the (long) casts on actualCompletionType. That parameter is already a long, so the casts do nothing. The cast on the value read from Rules stays, because the indexer probably returns object. The comparison against CompletionType.Any stays exactly as it is.

The edge cases are all about preserving equivalence. The default rule must still allow every type, so All has to keep all 48 low bits set, not just the completion range. Root must remain 1 because the lookup starts from the databases at that level. The Completion mask deliberately excludes bit 0, so Root is not iterated as a member type in GetMembers or searched as a child in SearchCompletion, and the named constant has to keep that exclusion. In GetMembers, skipping Parameter must still mean skipping exactly bit 3. The ParameterOwners and TableMembers checks are bitwise ANDs tested against zero, so the constants must be the unions of those bits and not single types.

A test should pin down that behaviour is the same as before. A parameter lookup on a procedure or function still returns its parameters, and on a table it returns the empty members. Column completion on a table or view returns columns, and on a routine it returns nothing. A search with CompletionType.Any applies no rule filtering. Member enumeration never includes parameter entries. A small assertion on the numeric values of the new constants would also catch any accidental change in the bit layout.